Code that holds an order detail only through its API interface, probably IOrderDetail, cannot read its core fields: order number, line number, dates, product, status codes, ship-to and warehouse. Callers have to cast to the concrete class. These fields should be readable and writable through the interface.

The interface currently exposes only methods such as RemoveCCInfo, RemoveDDInfo and OnAutoPayMethodCodeChange. The data lives on the concrete order detail class as public properties like OrderNumber, OrderLineNumber, OrderDate, ProductId and ProductTypeCodeString. None of them implement anything. All but ProductTypeCodeString read through Getter with CStr, CInt, CDate or CLng. I am declaring matching properties on the interface rather than asking callers to cast or adding a second interface, because the class already has the shapes. Each declared type has to match the class exactly: Date, Integer, Long, String and CALNENIX.API.Core.ICode.

Because VB requires explicit Implements clauses, every matching property on the class needs "Implements ...IOrderDetail.X". That includes the non-Overridable ProductTypeCodeString. Any other implementers, such as test doubles, still need a look. Conversion quirks stay as they are: Nothing reads as Nothing, 0 or Date.MinValue, and DBNull throws. A test should set and read each property through an interface reference and check that it matches the concrete value.